The HPFL strengthening tools have no way yet to handle rectangular columns under eccentric compression. Two modes are needed. CALLAREL-805 designs the mesh-and-mortar layer from N, M1 and M2 and reports the required mesh steel A'se. CALLAREL-806 checks the axial capacity Nu for a given initial eccentricity e0. Both should appear alongside the other HPFL dialogs and reject bad inputs, and the dialog tests should cover both.

The new eccentric-column form serves two program numbers. For 805 it runs the design from M2, M1 and N, and for 806 it runs the check from A'se, e0 and M1/M2. The 806 inputs share grid cells with the 805 inputs. M1 and M1/M2 may be negative, since a column in double curvature bends that way. In the test class I'll reuse the existing Calculate, Refuses and Number helpers, as the earlier tests do. Plain snapshot comparisons would be fragile. A monotonic property pins the engineering meaning better. For 805, raising M2 (textBox13) from 300 to 400 must raise the required A'se, which I parse with the Ase= pattern. For 806, raising e0 (textBox17) from 200 to 400 must lower Nu. At 400 the brief should also say "大偏心受压".

For refusals, M2 = 0 should be rejected in 805. An M1/M2 of 1.5 is outside the ratio's range, so 806 should refuse it. Both modes go through the same CALLAREL805 form, keyed by 805 or 806, with their own titles and output file names. While checking related output I noticed that the "不必加固" brief in the existing compression-bending routine prints "≥N" when the comparison is against the moment M. I'm correcting that text to "≥M" so it matches the detailed line.